When a skinned character's mesh has several submeshes with different materials, combining it into an atlas gives every submesh the same UVs. They all land in one atlas cell, so textures show wrong. The combine also overwrites the UVs of the character's original mesh asset. Each submesh should map to its own cell, and the source mesh should stay untouched.

The loop remaps each CombineList entry's old UVs into its atlas rect and then assigns the result straight to meshInfo.CombineList[i].mesh.uv. For skinned input, every submesh entry refers to the same mesh, the renderer's asset. Each iteration therefore replaces the whole mesh's UVs, and only the last rect survives. When CombineMeshes runs later, every submesh reads those same final UVs. The write also corrupts the shared asset itself.

I'll give each entry its own mesh by calling Object.Instantiate on it, set uv on that copy, and write the CombineInstance back into the list, since it is a struct. Writing to one shared mesh cannot work, because each write replaces its whole uv array. The copies are extra allocations, and they probably need a look for cleanup.

A test should build one asset with two submeshes and two materials, then combine it. It should check that the triangles of the first submesh and the triangles of the second get different atlas UVs. It should also check that the asset's own uv stays unchanged.